Asking the driver for the "[node,summary]" text builds a fresh machine LAN page control every time, only to read its summary. That control is never released, so repeated summary requests leak controls and their resources. A summary request should leave nothing behind.

For "[node,summary]" the current code calls NewGUI with "guimachinelan", casts the result to DriverControl, and returns objGUI.GetSummary() directly. The control exists only to produce that summary. Nothing keeps a reference to it afterwards, and nothing disposes it. A caller that polls summaries therefore piles up undisposed controls, each probably holding window handles. I will capture the summary into a local, dispose the control, then return the local. The summary has to be read before Dispose, so the return cannot stay in one expression. The null check stays as it is, and no control is created when the key does not match.

One thing needs a look. If objGUI is also set for "[lan,summary]", it probably comes from NewGUI as well and gets disposed too. That is fine as long as nothing else holds that instance. I also have to confirm that GetSummary returns plain data, not something tied to the control, or it would be invalid after disposal. I am not wrapping the call in try/finally. A test should request the summary repeatedly and check that the same text comes back each time.